Shared's project filter refers to a checked-out status (ShowCheckedOut), but the project filter document in Ixrerio.Data.ProjDoc has no saved setting for it. Because of that, whether checked-out projects are shown cannot be stored alongside the other status filters. We need a persisted on/off setting for checked-out projects that is read and written the same way as the existing status flags.

The filter document keeps each status filter as a bool attribute. StatusReview, for example, reads with ReadBool and writes with Write under its own XMLTag, and the tags are collected as static readonly fields in the tag list near the bottom of the class. Nothing exists for checked-out projects, so Shared's ShowCheckedOut has nothing to bind to. I'll add a StatusCheckedOut property built the same way as StatusReview, backed by a new tag "sts_checked_out". I'll put the tag declaration beside the other sts_* tags so it is easy to find. An attribute that is missing from an older document should probably read as false through ReadBool, but I still need to confirm that default.

SetAllStatuses(bool on) probably toggles every status flag. I need to check whether it should also set the new flag. Otherwise "select all" could leave checked-out projects hidden. The code that copies or serializes filters probably also needs to carry the new flag. A test should pin down that setting StatusCheckedOut survives a save and reload, that it defaults to false when the attribute is absent, and how it behaves under SetAllStatuses.